Every static data table in the StaticData namespace loads its CSV the same way. It pulls a TextAsset from Resources, null-checks it, splits the text on newlines, trims a trailing carriage return and splits each line. The item table does this too. Because the parsing is tied directly to UnityEngine, these classes cannot be exercised outside the engine, and every table repeats the same boilerplate. I want the item info table, along with its sibling tables, to get its lines through one shared reading path. The parsed results should stay exactly the same.

Right now the item loader fills s_DicItem the first time it is asked. It loads "Data/ItemInfo" through Resources.Load as a TextAsset and, when the asset exists, splits on '\n'. For each line it strips a trailing '\r' and splits on commas with a limit of 12, so the intro in the last field may itself contain commas. It keeps only lines that yield exactly 12 fields. The BigMama, amusement style, cloth effect transform and cloth effect loaders all repeat this pattern. That repetition is the reason to pull the resource access and line handling into one shared helper, DataRowReader.

The helper has two entry points. Lines yields the trimmed lines. Rows splits each line on a separator and keeps only rows with exactly the expected field count. Rows fits tables where every row must have an exact count and a plain split. The item table caps its split at 12 so that commas can stay inside the intro, so it uses Lines and keeps its own bounded Split and length check. The 12 fields are parsed exactly as they are now. ClothEffectTransform accepts either 3 or 5 fields, so it likewise stays on Lines. Once the helper handles resource access, this file no longer needs the UnityEngine import.

Edge cases to preserve: a missing asset has to produce an empty dictionary rather than an exception, because today the null check guards that case. Lines must still remove the trailing '\r' so CRLF files parse as before. Blank or short lines must still be dropped. A test should feed ItemInfo text with CRLF endings and an intro that contains commas, and check that field 11 keeps those commas. It should also confirm that a missing asset leaves s_DicItem empty. Any other loaders outside these files that still call Resources.Load directly probably need the same conversion, and those still need a look.